The ergonomics module's base state-machine setup is awkward to call. Subclasses that want extra states before the task states have to build a collection by hand or pass null. The file also carries unused namespace imports. Callers should be able to list extra states directly, or pass none, so the setup is cleaner and easier to read.

Right now InitializeStateMachine takes the tasks plus an optional IEnumerable of CCStateMachine.State that defaults to null. It fetches the CCStateMachine from the same GameObject and registers the additional states before the task states. Any subclass that adds one or two states has to wrap them in an array or list. I want to turn that parameter into a params CCStateMachine.State[] so callers can write the states inline or leave them out. A params array is never null when the caller omits it, but it can still be null if someone passes null explicitly. The body should keep a null check or treat null as empty. The order stays the same: additional states first, then task states.

This breaks source compatibility for any override of the virtual method, and for callers that pass an IEnumerable such as a List. I need to find the overrides and call sites and update them. In the same pass I'm dropping the MellaRix.Dashboard and MellaRix.Interactions.Hands usings, which this file probably no longer needs. I'll confirm it still compiles without them. A test should pin that the extra states are registered before the task states, both with and without extras.